The Backup command in the main window's menu does not reliably save a copy of the database the application is actually using. It copies a file from a fixed location under the application path rather than the database file named in the configuration, so any setup that points at a different database gets the wrong file backed up, or none at all. Backup should produce an exact, openable copy of the database currently in use, at whatever name and place the user picks in the save dialog.

Today the backup handler shows a save dialog and, on OK, calls File.Copy with a source built from PRIVEDEXFunction.GetApplicationPath() plus a fixed string constant that passes through StringDecoder.DecodeString. That source ignores the "DatabaseFile" setting, which is how the application is told which database to use. When the configured file differs from that fixed name, as it probably does in the test setup where db.FilePath points elsewhere, the user's backup is either stale or the copy fails.

The fix is to take the source from configuration: combine Application.StartupPath with PRIVEDEXConfigSetting.GetSetting("DatabaseFile"). I prefer this to repairing the fixed constant, since any hardcoded name drifts from the setting again. With Path.Combine, an absolute setting is used as is, and a relative one resolves against the startup folder. The overwrite flag on File.Copy stays true, so picking an existing file still replaces it.

The test should drive the real menu item, the third entry under the first top-level menu. After logging in and adding a company, it types a target path into the dialog's editable combo box and clicks Save. It then asserts that exactly one file appears in a fresh temp folder and that its bytes equal db.FilePath. For a check beyond the bytes, it opens the copy with isql-fb and expects the company name in the result of a query on Company. The temp folder is deleted in a finally block. Walking the dialog's controls needs the recursive All helper to be reachable as Shell.All, so I make it public, which probably lets other tests use it too.